Saved game pictures come out wrong when the screen is narrower than the reference aspect ratio. For a 1920x1080 screen, the saved image is made wider than the screen itself, so part of it cannot be filled from the rendered frame. The picture should instead be cropped around the centre to the reference aspect ratio, never larger than the screen in either dimension.

Today `GetCroppedTexture` always keeps the full texture height. It sets the width to texture.width times the ratio between `resolutionReference` and the texture's aspect. That only crops when the texture is wider than the reference. For a 1920x1080 texture against a reference of about 2.36, the width becomes 2549, which is more than the source has. `ReadPixels` is then given a rect that starts at a negative x offset and spans the full texture size rather than the target size. So the snapshot is oversized and the extra area is never covered by real pixels. The doc comment even describes the 2549 result as expected, which is the bug.

I want to cut whichever dimension is too long and keep the other. I'll compute the width as before, and the height with the inverse formula (texture.height times texture aspect over reference aspect), then clamp each to the texture's own size with `Mathf.Min`. The result is at most the source size, and one side stays full: 1920x1080 becomes 1920x813, while a texture wider than the reference keeps its height and loses width. When the aspects match, both sides stay full.

The read rect must be centred on both axes and sized to the snapshot, not to the source. The doc comment needs rewriting to describe the new behaviour. A test should check both cases, 1920x1080 giving 1920x813 and a wider-than-reference texture giving full height, and confirm that neither dimension ever exceeds the source.